When an item's activation or expiration window is clamped to its first access level, the resulting dates can be shifted by the time zone offset. The clamped window should match the intended local times, so access doesn't start or end hours early or late.

In this block, when a first filtered access level exists, I narrow the item's window. Activation becomes the later of its current value and AccessLevelActivationTime, via Utils.MaxDate. Expiration becomes the earlier of its current value and AccessLevelExpirationTime, via Utils.MinDate. Item.Activation and Item.Expiration are probably DateTimeOffset values, since the code reads `.DateTime` from them. That property drops the offset and returns the clock time in whatever zone the offset carried, with an Unspecified kind. The access level times are probably local DateTimes, so the comparison and the stored result mix zones whenever the offset differs from the machine's local offset.

I'll read `.LocalDateTime` instead. That converts the instant to the local zone before comparing, so both sides of MaxDate and MinDate share a reference. This is the smallest fix. Converting the access-level times into offsets would mean touching the Utils helpers, and I still need to check how they treat null and DateTime.Kind. A test should use an item whose activation carries a non-local offset (for example UTC) and an access level window. It should assert that the clamped activation and expiration equal the expected local instants, including the case where the item's value is null.